Reading earlier states of data through the data access layer has no end-to-end test in DataAccessHost. ReadDelta also seems to hand over only the list's own version, where a span of versions is probably expected. I want a job that renames a case twice and reads it at each earlier state. It should also ask for the delta and the table's version, and refuse a delta that has no list version. A test should pin all of this down, so temporal reads stay correct for callers.

Today both ReadDelta overloads, the statement one and the filter one, build a DataAccessVersionInfo from DeltaType and VersionOfList alone. The statement's context adder for a delta probably takes a range, so a single version likely cannot describe "changed since". I want to fix this where the range is built, not in the adder, because other version reads probably share that adder. Each ReadDelta therefore gets a range from VersionOfList up to the client's last transaction, taken from GetTransactionNumber with context.DatabaseInfo and context.MdtId. A null VersionOfList must be refused with a readable message. Whether the range type does that itself still needs a look.

Next, a "versionen" job joins the Jobs array and the dispatch in DatenWorkItem. It renames the first case to Version-1.eor and then Version-2.eor, keeps the transaction number after each write, and prints both numbers after the second write. The test runs that job and parses the "Umbenannt in Transaktion" line: word 3 is the first number, word 5 the second. It then checks several things. Reading at the number taken before the renames (the test expects Stand 0) gives the original UStVA-10.eor. Reading at the first number gives Version-1.eor. The current read gives Version-2.eor. Versiondat of table 0 equals the second number both inside and after the transaction. A delta without a list version is rejected.